In the enemy detail view of the skill/encyclopedia UI, the loop that fills each of the enemy's three drop slots stores the item index in a one-letter variable, `v`. Readers cannot easily tell what it holds. Rename it to say it is the dropped gear's ID, with no change in behaviour.

For each of the three drop slots, the loop checks whether `AF.User.EnemyAvailable[DisplayingSkillID][1+i]` equals "1". If it does, it reads the enemy's "item"+i entry with `AF.Sys.ReadInt` and uses the result two ways: as an index into `AF.item.GearList` for the slot's sprite, and as an index into `AF.Sys.Gear` for the localized name. Otherwise it shows `sprite_unknow` and string 91. The local `v` says nothing about being a gear/drop index, which is the whole reason it matters. Renaming it to `dropID` makes both lookups read naturally.

This is a pure local rename inside the try block. The variable's scope is those three lines, so nothing else in the file or project needs touching. The branching and the try/catch stay exactly as they are. There is no behaviour to test beyond confirming the panel still shows the same drops and names as before.